The coordinate and map helpers give wrong results in several places. A value between -1 and 0, such as -0.5, prints as "0°30'0"" with no sign, so half a degree west or south shows up as east or north. A DMS string written with spaces, like "-12 30 29", does not parse back to its decimal value. The maximum earth radius has a wrong digit, which throws off Mercator x at 180°. The decimal rounding helper overflows on large values. Coordinates should round-trip exactly and keep their sign, and Mercator extents should match the standard figures.

Today coords_Decimal2DMSStr and coords_Decimal2DMMStr take the sign from the degree part. They cast acoord to int and use the absolute value of the remainder for minutes and seconds. That works as long as the int has a sign. For anything between -1 and 0, the cast truncates to 0, and the int zero has no sign, so -0.5 comes out as "0 30 0". The fix is to work out a sign string from acoord < 0 before truncating. I then print that sign in front of Math.Abs(aDegrees). The documented rule stays the same: parts are truncated and the sign sits only on the degrees. I extend the doc comments to cover the zero-degree case and give -0.5 → -0°30'0" as the example. Using a negative-zero double or a custom format string would be more fragile than one explicit prefix.

The parser, coords_Str2Decimal, normalises separators with a chain of Replace calls. It first collapses "  " to " " and then replaces "  " with ":" again. By then a double space is left only where three or more spaces stood, so that second call does nothing for single or double spaces. Single spaces survive, and the string splits into the wrong tokens, so the space-separated form that coords_Decimal2DMSStr itself writes cannot be read back. The doc comment already lists the ':' conversion. The evident intent was to turn a single space into ':', so I change it to that and mention space-separated input in the comment.

That change has a knock-on effect. A prefix like "N 12°30'15"" now becomes "N:12:…". When the leading letter or '-' is stripped by Substring(1), a leading ':' is left, and splitting that gives an empty first token. Since a non-numeric token throws FormatException, I trim leading ':' right after dropping the first character. I need to check that the other separator replacements still leave a clean string. I also need to check that a trailing mark like the final '"' does not add an empty token.

EARTH_R_MAX is 6.371137e6. That looks like a mix of the mean radius 6.371e6 and the WGS84 equatorial radius 6.378137e6. The value EARTH_R_MIN = 6.3567523142e6 next to it is the WGS84 polar radius, which confirms the intended figure is 6.378137e6. The existing lon2x test compared against Math.PI * EARTH_R_MAX, so it could never catch a wrong constant. It should instead assert the known Web Mercator half-width of 20037508.34 at longitude 180.

In the rounding helper, the cast to int before dividing by 10^aDecimalPlaces overflows once ad * yy leaves the int range. That is easy to hit with metre-scale map values and a couple of decimals, and it gives garbage instead of an error. Casting through long keeps the same truncate-after-adding-half logic and widens the range. The sign handling with s stays as it is. I don't switch to Math.Round, because its default midpoint rounding differs from this round-half-away behaviour.

The tests should pin down several things. -0.5 with spaces should format as "-0 30 0", and -0.5 in DMM should give "-0°30.000'". Feeding coords_Decimal2DMSStr(-12.5083, true) back through coords_Str2Decimal should return about -12.50805556 to six places. The existing positive cases should stay as they are, along with lon2x(180) against the fixed 20037508.34. A case with an "N " or "W " prefix would also be worth adding, to exercise the new trimming of the leading ':'.